The measurement item collection cannot be indexed the way callers expect. Writing `items(triple)` or `items(0)` does not reach the lookups by identifier triple or by position, because only the type-based lookups act as the default indexer, and under a different name from the positional one. Every lookup should work through the plain indexer, by triple, position, item, sensor or device type, abstract type, or item type plus sensor. Callers also need a simple yes/no check for whether any item belongs to a given item type or its category. Separately, the collection's hash code ignores its argument, so equal collections can hash differently.

Right now the collection has two families of indexers with different names. The type-based lookups are declared Default as `Items`: by AbstractType, SensorType, ItemType, DeviceType, and ItemType plus SensorType. The lookups by MeasurementItemIdentifierTriple and by integer index are a separate non-default `Item` family; the integer one forwards to `MyBase.Item(index)`. VB allows only one default property name per class, so callers can write `coll(someItemType)` but must spell out `coll.Item(triple)` or `coll.Item(0)`. Worse, the default name differs from the base collection's own default `Item`, so `coll(0)` does not fall through to the positional lookup the way it does on a plain collection. New callers already write `items(Triple(...))` and expect a MeasurementItem back.

The fix is to put every lookup under one default name. I choose `Item` rather than `Items`, because `Item` matches the base class's default and the existing triple and index overloads. A plain `Items` on the base class probably also gets shadowed by a derived `Items(...)`, which is easy to confuse, so I am glad to leave that name alone. All seven overloads become `Default Public Overloads ReadOnly Property Item`. They differ in their parameter lists, so overload resolution can still pick between them even though the return types differ: ReadOnlyCollection for the type lookups, a single MeasurementItem for the triple and index lookups. The internal callers follow the rename: the ItemType-plus-SensorType lookup calls `Item(itemType)`, and the routine that keeps only the MeasurementId items calls `Item(StandardItemTypes.MeasurementId)`. Its comment about the returned wrapper still holding the list after `ClearItems` stays true, because the lookup body does not change. Other files that call `.Items(...)` on this collection will need updating, and I still need to search for them.

Overload resolution is the subtle part. ItemType can be converted to AbstractType, so an ItemType argument picks the more specific ItemType overload. That overload reads only `_itemTypeDictionary`, an exact match. The AbstractType overload also adds items whose item type's category equals the argument, so an item can appear twice. I want the new check to use the broader category matching. `OnlyContainsItemOfCategory(itemType)` therefore casts explicitly with `CType(itemType, AbstractType)` before indexing `Me`, and tests `Count > 0`. Duplicates do not matter for a nonzero test. The name reads oddly against the behaviour ("only" versus "at least one"), so the doc comment states plainly that it means at least one match.

While I'm in the equality code, `GetHashCode(obj)` in the IEqualityComparer implementation loops over `Me` instead of `obj`. The comparer is the collection itself, so the hash comes from whichever instance does the comparing, not from the one being hashed. Hashed containers then behave wrongly. Iterating `obj` fixes that. Seeding with 17 and XOR-ing item hashes stays the same and remains independent of order. A Nothing argument would throw in the loop. I am not changing that here, but it is worth keeping in mind.

Edge cases for the indexers: the type lookups keep returning an empty ReadOnlyCollection for a missing key. The triple lookup still throws KeyNotFoundException. The index lookup keeps the base class's range behaviour.

Tests should check that `items(triple)` returns the same instance that was added and that `items.IndexOf` of it matches its position. `items(0)` should return the MeasurementId item of a fresh measurement. The type lookups through the default indexer should return the expected subsets, and the item-plus-sensor lookup should match the sensor by reference. The new check should return true for a category match that the exact ItemType lookup misses, and false when nothing matches. Two collections with the same items should hash equally through one comparer instance, and hashing should depend on the argument, not on the comparer.